The generated test levels cover only one traversal device: a trampoline on map 2. The ladder, elevator and slide are never built into any map, so the play tests cannot exercise them. Every stage also tells the game it takes all four racers, even when only one or two bridges lead into it. As a result, racers who fall behind are never blocked.

I want map 3 to contain an elevator, a slide and a ladder, each working as it does in the real levels. I also want stages after the first to accept only as many racers as bridges lead into them.

Today `Common` takes a single `trampoline` flag, and when it is set it adds a `Trampoline` to stage 0. `Stage` passes `racers` (4 for common maps) as `inputCraftablesCount` on every stage. So the second and third stages claim four entries while only `bridges` bridges feed them. That mismatch is why nobody is ever left behind. The tests need later stages to fill up, and they need each device the game supports to exist somewhere they can reach it.

For the entry count, I'll give `Stage` a separate `entries` argument rather than reuse `bridges`. The first stage has no bridges leading in, since every racer spawns there, so it must still take 4. Later stages take `bridges`. `Bonus` passes 1 for everything, which keeps its behaviour.

Adding a bool per device would grow `Common`'s signature into four flags that are easy to mix up. A `params` array of a small device enum reads better at the call site and scales. The cost is that the existing call `Common("Map2", 2, 2, trampoline: true)` no longer compiles. Map 2 has to pass `false` for `dummy` explicitly, followed by the trampoline device. Map 3 gets its own branch with `dummy` true plus the elevator, slide and ladder, and the resource registration doc comment needs updating to match.

The ladder is built as a `CraftableBridge` with five rungs (`DeviceHeight`), going up the far edge of stage 1 at x = -6.5. Rivals should not take it, so `nonPlayersCanPass` is false. Its trigger sits at the foot, placed so that only the door at the top passes it. The door's trigger reaches down to the last rung, so a climber who spends the last brick there stops. `FinalBlock` starts disabled.

The elevator goes on stage 0 at x = 6.5. Its `Base` is on the ground layer, so the runner rides it to `End`. The start door starts at zero width. A blocker shuts the top exit until the platform arrives.

Both devices leave the runner at height 5, so each needs a walkway at that height over the gap. The walkway's length is `StageSpacing - from.z`, so it ends exactly at the next stage's edge, and the runner drops off from there.

The slide goes on stage 1 at x = -4. With two bridges, bridge 0 sits at (0 − 0.5) × 8 = -4, so the slide lies just past that bridge's door where the runner lands. The slide is one-shot. Its follower runs for a duration of 1 at speed 5, which covers the 5 units, and `onEndReached` calls `Slide.OnComplete`. I need to confirm that `Slide` exposes `follower` and a public `OnComplete`. The field names passed to `Add<Ladder>` and `Add<Elevator>` also need checking against those components.

The play tests should pin down several things. Climbing the ladder with enough bricks should reach the walkway, while running out partway should stop the runner on a rung. Rivals should never choose the ladder. The elevator should carry the runner up and only open its exit at the top. Landing on the slide should carry the runner forward once and then hand control back. Once a later stage's entries are all used, a lagging rival should be blocked. Map 1 and the bonus map should play as before.